The model methods that bind, unbind and fetch the third-party access info keep the server reply in a local named PlatformSetting. That name is misleading: the value is a general reply object from the service, not a platform setting. It also breaks with sibling model classes, where the same reply is called service or list in some places and result in others. I want these three methods, and the similar calls elsewhere, to name the reply the same, accurate way. Behaviour, messages and return values must stay exactly as they are today.

Each of the three methods posts a dictionary to SEpcHttpPost. For binding and unbinding the dictionary holds a "Data" entry with ApiKey and ApiSecret; for the fetch it is empty. The reply comes back as a ReturnStateModel stored in PlatformSetting. When the reply is non-null, Status is "1" and Content is non-null, binding and unbinding return Convert.ToBoolean of the Content text, and the fetch returns JsonHelper.ConvertTo<object> of it. When the reply is non-null but Status is not "1", TopMessage.Error shows the server Message. Every other case returns false or nothing silently, and exceptions go to the catch block.

The problem is only in the naming. PlatformSetting suggests a settings model, so a reader may think the code reads configuration when it really inspects a status envelope. The other model classes have the same drift: the purchase-lookup calls use service, the manufacturer and structure-image calls use list, and the sale-order calls already use result. I rename the local to result in all three methods here. I choose result over a new word like response or reply because result is already the convention in the code, so the fewest places change and every ReturnStateModel local ends up with the same name. For the same reason, in the sale-order methods the out string encryptStr becomes jsonStr. It holds the unpacked JSON text that goes to JsonHelper, not an encrypted value.

The rename must reach every use in each method: the null check, the Status comparisons in both branches, the Content read and the Message passed to TopMessage.Error. A use left behind would not compile, so the compiler catches misses. The real risk is shadowing. I still need to confirm that no field, property or parameter named result is in scope in these classes, or the new local would hide it. The explanatory comments talk about the reply, Status and Content rather than the old name, so they need no edit.

No logic changes. The endpoint strings "bindingthirdaccessinfo", "unbindingthirdaccessinfo" and "getthirdaccessinfo" stay as they are, as do the parameter keys, the order of the checks, the FormatException that non-boolean Content causes and the catch that handles it, and the silent path for a null reply or for Status "1" with null Content. I should avoid tidying anything else in the same pass, so the change stays a pure rename.

Existing tests, or new ones if there are none, should show the behaviour did not move. For binding and unbinding: a Status "1" reply with Content "True" returns true; Content that is not a boolean string ends in the catch and returns false; a non-"1" status shows the Message; and a null reply, or Status "1" with null Content, returns false with no message. The fetch should return the parsed object on success and stay silent in the same fallthrough cases. The renamed methods in the other files need the same checks.